The messaging code no longer builds against the current Sage task-dialog library. Several names it uses for icons, emulation modes and callback actions do not match what the library now exposes. The hyperlink task dialog should compile again and still open its footer link when clicked.

This method builds a TaskDialogSetup with EnableHyperlinks turned on, so a click on the footer link reaches Setup_CallbackEvent. Today it sets FooterIcon to TaskDialogIcon.Blank, shows the dialog with TaskDialogEmulationMode.OldStyle, and tests e.Action against CallbackAction.HyperlinkClick. The library's enums now use other names, and the sibling messaging helpers are being moved the same way. In those helpers Blank becomes TaskDialogIcon.None and Ok becomes OK. So the fix here is a rename: Blank to None, OldStyle to Emulate, HyperlinkClick to HyperLinkClicked.

I keep the rest of the behaviour as it is. The flag OR-ing, the sender type check, and the fall-through that reports any other action as not handled all stay. I should still confirm that Emulate means the same thing OldStyle meant and is not a different rendering path. A test should check that a HyperLinkClicked raised by a TaskDialogSetup opens the link. It should also check that other actions, or other senders, come back as not handled.